The Escape-menu capture routine in ClosedTestUiCaptureController logs how far the player moved. That distance calculation carries a cast that is probably flagged as redundant. I want that noise gone, with the logged "moved" value and message format unchanged.

The live Escape check records two positions, p0 and p1, across a tick window. It logs the Euclidean distance between them by passing the sum of squared X and Y deltas to Math.Sqrt, with the whole sum wrapped in an explicit (double) cast. Math.Sqrt only takes a double, so if X and Y are float the compiler already widens the sum. The explicit cast then adds nothing and is probably what the analyzer reports as redundant. The fix is to drop the cast and let the implicit conversion do the same work, rather than cast each operand separately or restructure the format call.

The computed value should be the same. The arithmetic still runs in the operand type and is converted to double once, exactly as before, and the "{7:0.00}" format is untouched. One thing still needs a check: the types of X and Y must convert implicitly to double, or the call will not compile. Nothing else in the method depends on this expression. A quick run of the capture should show the "moved" figure logged as before.